Refunds from the reports screen fail badly in several places. If a member, gift-card, point-pay or small-change refund call throws, for example on a network error, the return is not recorded as failed. Nothing is saved, and the cashier sees no message. An aggregate-payment refund that throws behaves the same way. Order items with no flavors also seem to be left out of the return order. I want every refund failure recorded and shown to the user the same way as any other failure, and I want all returned items included whether or not they have flavors.

In the loop that builds refund order items, each new item gets a deep clone of the old item's Flavors. If that clone is null, the code hits `continue`. This skips the flavor adjustment and also everything after it in that iteration. So an item with no flavors probably never reaches the rest of its setup and drops out of the return. The flavor loop is the only part that needs flavors. The fix is to guard only the foreach with a null check and let the rest of the iteration run. I still need to look at what follows in the loop body to be sure nothing else assumes Flavors is set.

The member-side refunds follow one pattern: MemberRefund, GiftCardRefund, MemberPointPayRefund, MemberChangeSmallAmountRefund, and the points-only MemberRefund. Each one first saves a pay log with SaveNewPayLog, then calls MemberApi, then opens a try whose handling marks the order RETURNFAILED. The API call sits before the try. A thrown exception therefore skips that handling and escapes to the outer catch in BeginRefund. That catch logs the exception and saves nothing. The pay log is left in whatever state SaveNewPayLog gave it, and the order is never marked failed.

I considered a separate try/catch around each call, but the existing try already has the failure path I want. Moving each call's `var response = ...` inside it reuses that path with no new code. Because `response` becomes scoped to the try, I have to confirm it is not used after the try block in any of the five places. If it is, the declaration has to move out while the await stays inside. I will update the comment on the first site so it describes the new behaviour.

The outer catch in BeginRefund still exists for anything else that escapes. It should not fail silently. I will add an AlertDialog.ShowErrorMessage with the exception message after the log call. The dialog stays open, and finally still clears returnStatus, so the cashier can retry. One edge: if showing the alert itself throws, finally still runs, which is acceptable.

The aggregate-payment refund method calls ShowLoading, converts the amount to cents with Yuan2FenToInt, calls the API, and returns true. It has no protection at all. Callers already treat a false return as failure, so the cleanest option is to wrap the body in try/catch. The catch logs with the payType, shows an error naming the pay type, and returns false. This keeps the method's contract and avoids pushing exceptions up to the generic outer handler. I need to check that ShowErrorMessage replaces or dismisses the loading overlay, because otherwise the spinner might stay up. I also need to check that the caller's false branch does the failed-state bookkeeping I expect. Indentation inside the new try stays as it is to keep the edit small.

Tests should cover four things. First, a returned item with null Flavors still appears in the return order with negated amounts. Second, for each MemberApi refund path, a throwing stub leaves the order RETURNFAILED and the exception handled by the inner path, not the outer catch. Third, an aggregate refund whose API throws returns false and shows the error. Fourth, an exception reaching BeginRefund's outer catch produces a visible message and still resets returnStatus.